The wheel-and-camera tests build their vehicle camera through a helper that also demands a car position, yet every test passes the origin. That argument is noise: it suggests the camera tests depend on where the car starts, when none of them vary it, and it makes each call longer to read. Tidy the helper so setting up a camera needs no position, and keep the field-of-view, motion-blur, reverse-view and obstacle tests checking exactly the same behaviour.

Right now `Camera(Vector3 carAt)` first writes `carAt` into `car.transform.position`, then makes "Vehicle Camera" at 0, 5, -10 with a `Camera` and a `MotionBlur`. The four callers are `FieldOfViewWidensWithSpeed`, `BlurEasesTowardOneOnlyAtShiftPower`, `ReversingPutsTheCameraAtTheThirdView` and `AnObstacleOnTheLineOfSightMaskPullsTheCameraIn`. All of them pass a zero vector, written either as `new Vector3()` or `new Vector3(0, 0, 0)`. So the parameter carries nothing, and the two spellings hint at a difference that does not exist.

I'll drop the parameter and the position assignment, and have each test call `Camera()`. I could keep an overload or a default argument, but with no caller using a non-zero position that only keeps the misleading knob alive. The one risk is that the assignment did real work: if the shared scene setup leaves `car` somewhere other than the origin, the reverse test's expected x of 2 and the obstacle test would shift. The obstacle test builds its sphere from an eye at (0, 1, 0), so it probably assumes a car at the origin. I still need to check that `SceneTest` places the car there. Each test calls `Camera()` before anything moves the car, so only that starting position matters.

No new test is needed. The existing four should pass unchanged, and that pins down that removing the assignment alters nothing. Other harness scaffolding is being trimmed alongside this, so I'll rerun the whole suite rather than only this class.